The check "is there a chord dot at this string and fret cell" is written out by hand in more than one test class. Each copy has its own dark-blue colour value and its own pixel lookup. The copies can drift apart, and the assertions are hard to read. One shared way to make that check is wanted.

JobTests keeps a static DarkBlue field of Color.FromArgb(0, 0, 139). It asserts a dot by comparing that colour's ARGB with bitmap.GetPixel at the point from Ui.Spot, and it calls Ui.Spot twice in one line. Another test class does the same thing with a local darkBlue variable and a fretSix point. So the knowledge of how a dot is recognised is spread across places. If the dot colour or the cell-centre rule ever changes, each copy has to be found and edited.

I'll put the check in the Ui helper class next to Spot and Count. It takes the painted bitmap, the panel, the string number and the column, and returns whether the pixel at that cell's centre is exactly the dark blue. The tests then assert with Assert.True, so the DarkBlue field in JobTests and the local variables elsewhere go away. I'm keeping the same exact-colour comparison so the tests mean what they meant before. A failure now shows only "false" instead of the two ARGB values, which is a small loss in diagnostics but acceptable. The crossInk check uses a different colour rule, so it stays as it is.